The pre-end cinematic is never played in a real game. When the boss's closing flames end, the game jumps straight to the second ending and skips it. The flames should lead into the pre-end cinematic, then the second ending and the credits. Boss fight mode should be off throughout, and Demeter's first chapter should still open at its first platform afterwards.

When the flames clip's event fires, PELevelController disables player input and unlocks ACH_THE_END. It also does the end-of-game bookkeeping itself: SetBossLevelFinished, the LevelComplete analytics event, setting the chapter to 5 and the platform to 0, and raising the discovered chapter past MAX_CHAPTER_PERSEPHONE if needed. Before setting the chapter and platform, it sets SCENENAME_CINEMATIC_END2 as the next scene. Nothing ever loads the pre-end scene. Its name exists only as a constant in the Cinematics class, and its script already leads to END2. I will give that scene a shared constant in PEValuesMapping and point the flames at it, instead of adding a second route to END2.

This method will no longer do the bookkeeping. The chain through the pre-end cinematic probably has to handle it, so I still need to check that boss-finished state, analytics and the chapter unlock are not lost. The test should move the flames case onto the pre-end cinematic with "boss" music and END2 as the next scene. It should drop the pre-end cinematic's direct-load row and assert that boss fight mode is off in every case, including flames. It should follow the flames case through the credits into chapter 6 and check that it starts at platform 0 with boss fight mode off.